The history view's actions area lets me run a git command against the selected commit, but I can't cherry-pick a commit onto the current branch or reset the branch to it from there. Add both to the history actions: a cherry-pick button and a reset button with a choice of reset mode, each showing a short prompt or result message beside it. Without them, these common operations have to be done outside the app.

The history view is built in code, not in XAML. Its actions panel sits inside an expander and currently holds the git command combo box and whatever follows it, each bound by name to the view model. I want cherry-pick and reset to sit next to those controls and follow the same pattern. That means buttons whose Command and Content bind to view-model properties, so the label can change (for example, to a confirmation wording), plus a TextBlock for the matching prompt. Reset also needs a ComboBox bound to ResetModes and SelectedResetMode so the user picks the mode before running it. I place them before the git command box so the dedicated actions come first. The view model still needs CherryPickCommand, CherryPickButtonText, CherryPickPrompt, ResetModes, SelectedResetMode, ResetCommand, ResetButtonText and ResetPrompt. I still have to check that side.

These operations trigger a repository refresh. Today RepositoryViewModel keeps History's status message only when History started the refresh. I'm changing it so each part's message is kept if the refresh left it empty. Otherwise a cherry-pick or reset result could vanish right after it appears. A confirmation dialog may also be shown more than once, so the UI test helper should pick the visible window with that title. Tests should confirm a cherry-pick and a reset from the history actions and check that the status message is still there after the refresh.